When no mission is running, a pirate target that gets hit fails. The damage check reads MissionManager.Instance.MissionComplete, and that instance can be null outside a mission. Pirates should take damage like any other target whether or not a mission exists.

Today, in Target's damage handling, any hit on a side == Allegiance.Pirate target whose unappliedDamage is below life goes through !MissionManager.Instance.MissionComplete. The point of that check is to score local kills only while a mission is still running. With no MissionManager in the scene, this dereferences null, so the hit on a pirate breaks. I plan to treat a missing MissionManager as "mission not complete". That keeps the kill-scoring path, which still depends on IcarusPlayerObject.LocalPlayer being non-null. I prefer this to skipping the branch, because the branch also adds up effective damage. The same kind of null guard is probably needed where MissionManager reads Campaign.Instance, and where GunSeat uses remote when a seat has no network object.

The test clears MissionManager.Instance. It places a pirate Target with a trigger SphereCollider and, at the same spot, a DamageSource carrying a collider and a Rigidbody. After one second it asserts the pirate's life is 90 within 3 digits, which shows the hit landed rather than throwing.